The generated DocumentServiceClient has to run on .NET, but there WCF reads no configuration file itself. The client's constructors still assume that the endpoint, binding and address come from client configuration, so the client cannot be built from the ServiceReferences.ClientConfig that ships beside it. The parameterless constructor, the endpoint-name constructor and the name-plus-address constructors should all work as before from that file. The single IDocumentService endpoint, or the named one, should be used, and a given address should override the configured one. When the configuration holds no matching endpoint, or more than one, construction should fail with a clear error.

Today every DocumentServiceClient constructor hands its arguments to ClientBase. The parameterless one passes nothing. The others pass the endpoint configuration name, and in two of them a remote address as a string or an EndpointAddress. ClientBase is then expected to look those up in client configuration. The doc comment on the parameterless constructor says ClientBase throws when there is no IDocumentService endpoint or more than one. On .NET no configuration file is read, so none of these lookups can reach the ServiceReferences.ClientConfig that ships with the client.

My plan is to keep the constructor signatures and route all four through one internal helper. The helper loads ServiceReferences.ClientConfig from AppContext.BaseDirectory, picks the endpoint element and returns a ready ServiceEndpoint. That endpoint goes to the ClientBase constructor that takes a ServiceEndpoint. I could instead hardcode a binding and address in the client, but that drops the named-endpoint overloads and forces a rebuild for every address change. Reading the same file keeps the existing deployment story. With a null name the helper matches on the contract's ConfigurationName, taken from ContractDescription.GetContract(typeof(IDocumentService)). With a name it matches the name attribute. Anything other than exactly one match throws an InvalidOperationException that gives the count, so the documented "none or more than one" behaviour survives. I'll update the doc comment to say that the helper throws, not ClientBase.

For addresses, the string overload wraps its argument in a new EndpointAddress, and the EndpointAddress overload passes its argument straight through. A null address means keep the configured one, and a non-null one replaces it. A null string given to the string overload probably fails inside the EndpointAddress constructor before the helper runs. That is worth knowing but is not something I'm changing.

Several things move together with this. The completed-event argument classes go into their own file. The Contract.Messages using is dropped from the partial that raises completions, and the response types probably resolve from the WCFService namespace now, which I'll check. The OnXxxCompleted callbacks stop reading the public events directly and invoke private handler fields instead. These fields are declared at the top of the class with short names such as bs, bt, bu through cm, whose naming scheme is unclear. The events themselves probably need explicit add and remove accessors over these fields. I still need to check every event and confirm that each field is paired with the right event-args type. AnnotationsInfoGetJSON maps to bt, InboxFTReindex to bu and InboxFTReindexJSON to bv.

Tests should pin down the following. With a config that has one IDocumentService endpoint, the parameterless constructor builds a client with that address. With zero or two matching endpoints it throws. A named lookup selects the right element even when other endpoints share the contract. Both remote-address overloads override the configured address identically. Finally, a subscribed handler still receives Error, Cancelled, UserState and, where there is one, Result after the switch to the backing fields.